On a busy machine, where short-lived programs start and exit all the time, the process check sometimes fails outright instead of reporting whether the watched program is running. It should keep giving a correct answer under that churn: Error when the program is absent and OK when it runs. Otherwise a monitored server produces spurious failures.

The process check builds its list of names by walking Process.GetProcesses() and calling GetProcessFileName on each entry. A process can exit between being listed and being inspected. Reading its file name then throws InvalidOperationException, and that one exception aborts the whole scan. I want to catch that exception around each single lookup, skip the vanished process and go on. A process that has ended cannot be the one we are looking for, so skipping it changes no answer. Wrapping the whole check or retrying the full scan would do worse: under steady churn a retry can hit the same race again. I catch only InvalidOperationException so that other failures still show.

The test in this file should pin the race down. It starts a bash shell running four loops that keep spawning /bin/true. It asks ten times for a missing program and expects Error each time, then asks for bash.exe and expects OK. Afterwards it must clean up: pkill the shell's children so that its wait returns, then wait for the shell to exit.